In the wing-exit area of the A320 survivor simulation manager, the user's facing angle is read in several steps and stored in a variable named `goingRightOverwing`. That name suggests a right-side flag, yet the value is the raw yaw in degrees and is checked against left, right and along-aisle ranges. This makes the exit-offer logic hard to read and easy to misjudge. The code should say plainly that it holds the user's yaw, with exactly the same doors offered for every angle.

Inside the box beside the wing exits (z between 2 and 3.3, x above -1), the code takes the rotation from `userPassenger.myTransform`, converts it to Euler angles and stores `euler.y` in `goingRightOverwing`. That value then decides the offers. Above 330, below 30, or strictly between 150 and 210, both wing doors are offered. From 210 to 330 inclusive, only the left door is offered, through `ReachAndExitDoorOnWings` on `LeftOverwing2`. From 30 to 150 inclusive, only the right door is offered, through `ReachAndForceOpenDoorOnWings` on `RightOverwing2`. The comment above the checks already calls the value yaw, but the variable name implies a direction or a boolean. That mismatch is the readability problem.

I plan to rename the local to something that says it is the user's yaw, and to collapse the three-step read into one expression on `myTransform.rotation.eulerAngles.y`. The temporary quaternion and Euler variables exist only to feed this one value, so keeping them adds nothing. I won't restructure the ranges into an enum or a helper. The goal is clarity without any change in behavior, and the comment already documents the ranges.

The risk is a slip in one of the eight comparisons. The strict and inclusive bounds must stay exactly as they are. At 30 and 150 the value belongs to the right-only branch, and at 210 and 330 it belongs to the left-only branch. The variable is local, so nothing else needs to change. A test should set yaws at 0, 29, 30, 150, 151, 209, 210, 330 and 331 inside the box and assert that `behaviorsToAdd` gets the same entries as before.